The device discovery and the authenticated-send routines each create a UDP socket for sending, but the name gives no hint of its role. It sits next to the socket that captures incoming traffic, so it is easy to mix the two up. The subnet helper is also confusing: its local result is called a broadcast address, yet the value it builds and returns is the network address. I want names that say what each thing is, with no change in behaviour, so the next person who works on discovery does not misread the code.

In two places the code walks the local interfaces and, for the one it wants, sets up two sockets. One is a socket named `socket` that is put into receive-all mode through `IOControl(IOControlCode.ReceiveAll, ...)` and reads the replies. The other is a UDP datagram socket named `_socket1`. It gets the broadcast option and a `ReceiveTimeout` of 200, is bound to the interface address on port 0, and is used only to `SendTo` the request, either `offerBuffer` for discovery or `byteArray` for the credential message. The name `_socket1` reads like a field and says nothing about the socket's job. Right next to `socket` it invites mistakes, such as closing or reading from the wrong one.

I am renaming it to `sendSocket` in both methods, because sending is all it does in this code. I am not merging the two methods' setup into a shared helper, even though the two blocks are nearly the same. That would change structure and control flow in code that touches raw sockets, and the problem I am fixing is only that the code is hard to read. Each method declares the socket with `using` in its own scope, so renaming it in one method does not touch the other. Every use has to change together: the declaration, `SetSocketOption`, `ReceiveTimeout`, `Bind`, `SendTo`, and, in the discovery method, the explicit `Close()` near the end.

The helper at the bottom of the file has a subtler naming problem. It checks that the address bytes and the subnet mask bytes have the same length, then ANDs each byte of the address with the matching byte of the mask. That clears the host bits and gives the network address. A broadcast address would instead set the host bits, using OR with the inverted mask. The local array is still called `broadcastAddress`, so a reader could believe the helper returns a broadcast target, or "fix" the AND into something else. I am renaming the array to `networkAddress` and leaving the arithmetic exactly as it is.

I am not renaming the method itself here. Its callers probably depend on its current behaviour, and whether its name matches what it returns still needs a look. If the name also says "broadcast", that is worth a follow-up that checks each call site, because the result decides where packets go. I do not want to guess at that in a pure rename.

There are a few edge cases to keep in mind. The `using` declaration and the explicit `Close()` both dispose the socket. Calling `Close()` twice is harmless, and I am keeping both so nothing changes. None of the renamed locals escape their methods, and the rename adds no new names that clash with others in those scopes. The exception message about mismatched lengths stays the same, so anything that checks it still works.

No test should see any difference in behaviour. A useful test for the helper gives it an address and a mask and checks that the result is the address with every host bit cleared. It should also check that arrays of different lengths throw `ArgumentException`. That way, if someone later reads the new name and changes the logic, the test catches it. The socket methods need a live network, so for them I mainly rely on the build and a review that no `_socket1` reference is left behind.